The social and ad plugin code has cryptic or misspelled names that make it hard to read and maintain. In the Google Plus plugin, the fields that hold the pending share message and the pending leaderboard ID are named `_dfultMsg` and `_leadId`, which hide their purpose. Similar problems exist elsewhere, such as `HideBannerBanner`, `hRpic`, `ddd` and `repsonse`. Rename these to clear, correctly spelled names without changing any behaviour. The aim is code a new maintainer can follow at a glance.

The Google Plus plugin keeps two private string fields that carry state across a login round-trip. `Share` stores the message in `_dfultMsg` before it calls `showShareDialog`. `LoginAndShare` reads that field back to retry the share after a successful login. `OpenRanking` stores the leaderboard ID in `_leadId`, and `LoginAndOpenRanking` reuses it once login succeeds. The names are abbreviations that obscure this. `_leadId` could be read as a lead of some kind rather than a leaderboard, and the doc comment on `LoginAndOpenRanking` repeats the unclear name.

I'm renaming them to `_defaultMsg` and `_leaderboardId`. `_defaultMsg` matches the `defaultMsg` parameter it copies, and `_leaderboardId` matches the `leaderboardId` parameter. I'm keeping the existing underscore-prefix convention for private fields. Both are private, so every use is inside this class: the declarations, the assignments in `Share` and `OpenRanking`, the read in the `showShareDialog` call, the reads in the two login continuations, and the `/// <summary>` text that mentions `_leadId`. The share URL and the leaderboard time scope stay exactly as they are. I'm not touching the `Gc` field or other members, to keep the change narrow.

The same pass covers other files. `HideBannerBanner` becomes `HideBanner`, which is public, so the caller in `AdvertisingManager` needs updating. `hRpic` becomes `gameTexture`. In the Facebook plugin, `ddd` becomes `DeleteRequestCallback`, `repsonse` becomes `response`, and `tmp` becomes `cancelled`. Since this is a pure rename, the check is that the project compiles and the flows still work. That means sharing after a forced login, opening a leaderboard after login, and a failed login still calling back with false for share and doing nothing for the ranking.